The tool misbehaves in three ways. Running the same tool object first on feet-based input and then on meter-based input still scales the meter output as if it were feet. Input in an unknown coordinate system stops the run with only an informational message, so it looks like success. The "GuideNum" field is not added as its own field. Each should work correctly.

The feet flags m_booPrjFeet and m_booPrjIntFeet are only ever set to true when a feet projection is detected. Nothing resets them, so a second run on the same tool object inherits the previous state. Meter input then gets the feet conversion. I reset both to false at the start of Execute, before the projection checks, so every run starts clean. When the coordinate system can't be resolved, the catch block calls message.AddMessage and returns. The host sees no error even though nothing is written. Switching to message.AddError(1, ...) with the same text makes the failure visible.

For GuideNum, the code creates ipField but never uses it. It renames ipNewFieldEdit7, which was already added, and adds that same object again. The fix is to give the fresh FieldClass its own IFieldEdit and add it. The sibling tool has the same three faults and needs the same fixes. Tests should pin these down: a feet run then a meters run on one tool object gives unscaled meters; an unknown spatial reference reports an error and writes no zones.